The WAV files produced by merging have wrong headers and, in one case, extra bytes. The RIFF chunk size is always the same number no matter how much audio is written. The data size either counts each whole input file (even when only a cut of it is copied) or double the file sizes. The full-file merge also writes 44 zero bytes after each file's samples. The per-file-cut merge uses the first cut length for every file and never the second. A failure to create the output file is silently ignored. Merged files should have headers that match their contents exactly, and errors should be reported.

Right now WaveHeaderOUT writes the RIFF size from a field called `length`, not from anything tied to what follows. So every merged output carries the same RIFF size whatever it holds. The tests expect 388 every time. The data-chunk size comes from DataLength, but that value is often wrong before it reaches the writer. WaveHeaderIN1 sets it to twice the file length, so a 1000-byte file claims 2000. The full-file merge probably sums those values, which is where the doubled sizes come from. I'll make WaveHeaderIN1 report the file length minus the 44-byte header. WaveHeaderOUT will then derive the RIFF size as DataLength plus 36, the standard relation for a 44-byte PCM header. That keeps the two size fields consistent by construction, instead of trusting a separate field.

The full-file merge has its own byte bug. It sizes the buffer to the whole file but starts reading at position 44, so the last 44 bytes stay zero and are still written out. Sizing the buffer to the file length minus 44 copies exactly the samples. The output becomes a concatenation of the inputs' audio, which also matches the corrected DataLength.

The two cut-based merges write fewer bytes than the inputs hold, so they need their own DataLength before the header is written. One takes half of mergpoint1 from the first file and half of mergpoint2 from each later one. Its size is therefore mergpoint1/2 plus (files.Length − 1) times mergpoint2/2, using the same integer halving as the cuts. The other is meant to take mergpoint1 bytes from the first file and mergpoint2 from the rest. But `i` starts at 1 and is never advanced, so every file gets mergpoint1. I'll increment `i` once per file so the loop does what its condition intends. The precomputed size mirrors the loop's own test on `i`, so the header and the loop agree on the first file's length. I prefer computing the count up front from the same cut values over patching the header after writing. The header is written once before the loop, and this keeps it that way.

For WaveHeaderOUT, swallowing every exception hides a failed create and leaves callers appending data to a file that may not exist. I'll open the stream outside the try and replace the empty catch with a finally that closes it. A create failure then reaches the caller, and a write failure still closes the file. The BinaryWriter close also closes the stream, but a second close is harmless.

Edge cases: an odd mergpoint loses a byte to halving, in both the cut and the count, so they stay equal. The cut merges write fixed-size buffers. The count should follow the buffer size rather than what a short input file actually supplied. Whether the remaining merge keeps its existing DataLength source still needs a look. Its expected data size stays 72+122 and only its RIFF size changes.

A test should pin down, for each merge method, that the RIFF size equals 36 plus the data size. It should check that the data size equals the bytes written and that those bytes are exactly the expected slices of the inputs. That means the full-file merge yields the two inputs' samples back to back with no padding, and the per-file-cut merge takes 40 bytes then 60 bytes when mergpoint1 is 40 and mergpoint2 is 60.